A new player currently goes on into the initial loading right after logging in, without having accepted the privacy policy and terms. Loading should stop on the loading screen until the player accepts, and should continue only after that. A player who has already accepted on that device should reach the home base without being asked again. The consent needs to come before the game uses the player's account.

In the login state, once `CWPlayer.instance.CheckUidConsistency()` passes, the controller calls `LoginUser.instance.RegisterOnConversionTable()` and moves straight to `StateID.InitialLoading`. Whatever the privacy and terms dialog on the loading screen does, it has no say over that transition, so the game can load while the question is still open. I want the transition to wait on the answer. The login state should set the dialog's completion action to the change to `InitialLoading` and then call `LoadingScreen.instance.m_privacyAndTerms.showIfNecessary()`. That way the "already accepted" case still goes through the same path, with no second branch in the controller. Doing it here, rather than at boot, means the player id exists when the question is asked. I still need to check that `showIfNecessary` calls the action right away when the terms were accepted before.

The tests depend on this. Every first start of a fresh device now stalls in `Login` until OK is tapped. So the initial boot in these flow tests, the restart after the network error, and the tutorial login each need a helper that waits for the dialog and accepts it. `BootToHomeBase` should accept only when the dialog appears. The existing test that the dialog shows until accepted, in the store and settings tests, checked it before login and never checked that loading waits, so it should go. In its place, a test here should wait until the player id is set and the dialog is present. It should then run 30 more frames and confirm the state is still `Login`. After tapping OK, the game should reach the home base. Finally, rebooting the same device folder should reach the home base rather than the dialog.